When the user picks a begin date and an end date to filter cards, cards dated on the end day are left out of the selection. A card is only kept if it is dated strictly before the end date's timestamp, so the last chosen day is effectively lost. The date range should include the whole end day, for both the random sampling of cards and the checked-sample marking.

Both places that read the date pickers take `page.endDate.SelectedDate` as it is and use it as an exclusive upper bound. In the `cardRegionGeoWaSed` branch, the filter keeps cards where `Samdete` compares at or after the begin date and strictly before the end date. Since a picker date is normally midnight, any card on the end day drops out. The existing comment even says a card dated on the end date is left out. The second place, the checked-sample path, reads the end date the same way, so it probably has the same off-by-one-day behaviour wherever that value is compared.

The smallest fix is to normalise the bound where it is read. I'll take `.Date.AddDays(1)` of the selected end date and keep the strict `< 0` comparison. That gives a half-open range up to, but not including, the next midnight. It covers cards with a time part anywhere in the end day. It also avoids changing every comparison in the other `NowCardType` branches to `<= 0`, which would still miss times after midnight. The null-conditional keeps a null date null, as before.

I'll rewrite the comment to say the whole end day is included. The other card-type branches reuse `endDateSelectedDate`, but I still need to check that none of them adds a day on its own. Tests should cover:
- a card at 23:59 on the end day, which is included
- a card at midnight of the next day, which is excluded
- a begin date equal to the end date, which yields that single day